Serializing an exec command message rewrites the message's own address and length values into network byte order. If the message is serialized again, or its fields are read afterward, the values are wrong. Serialization should leave the message unchanged and produce the same bytes every time.

Before marshaling, the serialization code byte-swaps `exec_cmd.addr` and `exec_cmd.len` with `IPAddress.HostToNetworkOrder`. It then copies `exec_cmd` into `data` with `Marshal.StructureToPtr`. The swap writes back to `exec_cmd`, which is probably a field of the message and not a local. So each serialization mutates the message. A second call swaps the values back to host order and writes those out, and any code that reads `addr` or `len` after sending sees swapped numbers.

I'll build a local `ComProxyNative.dcp_exec_cmd`, copy `type` into it, store the swapped `addr` and `len` there, and marshal that local. This keeps the message intact and means no later step has to swap the values back. One thing still needs checking: if `dcp_exec_cmd` has fields other than `type`, `addr` and `len`, they would go out as defaults, so I need to confirm the struct holds only these three. A test should serialize the same message twice and get identical buffers in network order, with `addr` and `len` unchanged on the message afterward.